The thumbnail extraction step creates a Windows Shell object for each file and never releases it. When many files are processed, native shell handles and COM resources pile up. Each shell object should be released once its thumbnail has been saved, whether or not that succeeded.

Right now the code calls ShellObject.FromParsingName on the file's full path. It reads the Thumbnail, takes ExtraLargeBitmapSource, and if that isn't null it converts the InteropBitmap with ToFileInfo(entityId) and records the path in createdFile. The shell object is never disposed. ShellObject wraps native COM interfaces, so each call leaves an unmanaged resource waiting on finalization. In a long-running service handling many files, that probably builds up handles or memory.

My fix is to wrap the shell object in a using block around the existing work, so it is released on every path. That covers the success case, the null-image case, and an exception falling through to the surrounding catch. I'm not adding a finally block or a manual Dispose call; using is the idiomatic form and needs no other changes. The thumbnail bitmap is already written to disk before the object is disposed, so ordering isn't a concern. It's still worth checking whether the thumb object itself needs separate disposal. A test should confirm that a thumbnail file is still produced and createdFile is set, and that a null image leaves createdFile unset.